When an IK equivalent is built for a root that has no ancestors, calling Destroy on it does nothing. The sim root stays parented under the given transform and leaks into the scene. Destroy should clean up that sim hierarchy as well, just as it does when a top-level holder exists.

Today Destroy only acts when topLevelParent is non-null, by destroying that holder's GameObject. For a root without ancestors, topLevelParent is null and rootObject hangs directly under parentTransform. So nothing is destroyed, and the doc comment even says the root is left in place. The existing test asserts this by checking that rootObject is still non-null after Destroy. That leaves stray sim objects behind whenever such an IK equivalent is torn down.

The fix is an else branch that destroys rootObject itself. In the no-ancestor case rootObject is the top of what we created, so destroying it removes the whole sim subtree. I don't want to touch parentTransform, because that belongs to the caller and must survive. I'll update the doc comment to match. The test should keep checking the null topLevelParent and the parenting under sim.transform. After Destroy it should assert that rootObject compares equal to null, and I'll rename the test to say the root hangs there until destroyed. Whether the engine's Destroy removes the object at once in tests probably needs checking, since the assertion depends on it.